Callers of the base database record type must always pass an explicit new-record flag to `save`, even though they usually update an existing row. Callers also have no shared names for the system id, record type and delete-at columns. The common case should be less noisy, and all record code should use the same column names.

Today `ClassDbRecord.save` takes `neu` as a required bool. It hands it to `db.update(tabelle, "system_id", this, neu)`. Every call site has to spell out `false` for the ordinary update. I am giving `neu` a default of `false`. The overrides of `save` in derived records need the same default. C# binds optional defaults to the static type, so a call through a derived reference would otherwise still demand the argument or pick up a different value. Similar defaults go onto `delOldRecords` (`zusatzSel = ""`) and `syncUser` (`fortschritt = null`, `immerAlle = false`). I also add public constants on the record class that mirror `ModulDatenbank.systemID`, `systemRecordTyp` and `systemDeleteAt`. Derived classes and callers can then name these columns through the record type rather than through the module.

The literal "system_id" inside `save` stays as it is for now. It probably should move to the new constant, but first I need to check that `ModulDatenbank.systemID` really holds that value. A test should pin down that calling `save(db, tabelle)` with no flag gives an update and not an insert. It should also check that a derived override called without the flag behaves the same way.